In ScreenGraph, two methods hold a screen's form in a local variable named `where`. That name says nothing about what it holds, and it reads like the LINQ `Where` call on the very next line. It should be named for what it is, so the link-collecting code is easier to read and maintain.

In two places in ScreenGraph, the code walks a screen's navigation sources. It stores `screen.Form` in a local called `where`, checks it for null, and then iterates `where.OnSubmitActions.Where(a => a.Type == ActionType.GoToScreen)`. For each such action, the first method calls `Add(action.Target)`. The second calls `Add(action.Target, "form sent", ScreenLinkKind.Tap)`. Having `where.` and `.Where(` on one line is confusing. The name describes neither the value nor its role, while the code just above it uses clear names like `action` and `binding`.

I'll rename the local to `form` in both methods. That matches the property it comes from. Behaviour stays identical: same null check, same filter, same `Add` calls and arguments. `where` is only a contextual keyword in C#, so the rename doesn't touch anything else in the language. I just have to be sure `form` doesn't clash with another local in either method, which I still need to confirm. No new tests are needed. The existing graph tests should pass unchanged.